In the box configuration pages, input controls such as the effective-range field sit too close to their labels. Longer label text, probably in some UI languages, is clipped or overlaps the field. Labels need to read fully and the fields need to line up consistently across pages.

In this designer file, txtEffectiveRangeNumber is placed at x=108, y=23. The label beside it is probably sized for short text, so a longer caption runs into the field. Sibling pages use the same 108 column: txtVoltageRange is at 108,23 and txtBoxID is at 108,24. So this is a shared layout issue, not one page's quirk. Other dialogs have the same problem, and their combo boxes and text boxes are moving right as well.

I keep the y coordinate and the Min and Max bounds (1 to 8) as they are, and change only x to 140. That matches the new column for txtVoltageRange and txtBoxID, so the pages stay aligned. I also need to check that the wider offset still fits inside the parent group and does not push the field past its right edge, because the width does not change here. Testing is visual: the label text is fully visible and the field lines up with the other pages.